In LiveSubtitleFeeder, the local variable holding the 16-bit audio chunk is named `floats`, but it is a span of `short` samples. The name misleads anyone reading or changing the feed loop about the sample format. It should be renamed to describe signed 16-bit PCM, with no change in behaviour.

The feed loop takes the even-aligned part of the byte buffer and reinterprets it in place as 16-bit samples with `MemoryMarshal.Cast<byte, short>`. It passes that span to `_session.Feed` with `chunkStart`, adds its length to `samples`, and from `samples` updates `_fedUntilMs`. The comment just above already says the bytes become 16-bit samples, but the variable is called `floats`. Someone could easily assume float32 audio from that and make a wrong change to the cast or to the sample-count math. Renaming it to `pcm` makes the name agree with the cast and the comment.

Because this is only a rename of a local, the three places that use it all change together. Nothing else moves: the types, the arithmetic, the call to `_session.Feed`, and the `_fedUntilMs` bookkeeping stay as they are. There is nothing new for a test to pin down. Existing tests of fed duration or timing should pass without edits.